The temperature module settings dialog misses some DR and IR allocation overlaps between slots. If one slot's range completely contains another slot's range, no duplication error appears, so the settings get accepted with clashing registers. Any two slots whose DR ranges share a register should be rejected with the existing duplication message, and the same goes for IR ranges.

The check for each pair of slots i and j gets both DR ranges from GetAllocatedDrRange and then flags an overlap only if j's start or j's end falls inside i's range. It misses the case where j's range strictly contains i's: j starts before i and ends after it. Neither of j's endpoints is inside i, so no error appears even though every register of slot i is also allocated to slot j. The IR check through GetAllocatedIrRange has the same two-endpoint form and the same gap. I could add a third clause that tests i's endpoints against j, but the standard closed-interval test is simpler and complete: two ranges overlap exactly when iStart <= jEnd and jStart <= iEnd. I'll use that for both DR and IR, keep the TEMP_MODULE_DR_DUPLICATED and TEMP_MODULE_IR_DUPLICATED messages as they are, and reword the comment so it says "shares any register" rather than describing the endpoint test.

For edge cases, ranges that only touch at one register, such as an end of 119 and a start of 119, must still count as overlapping, so the comparisons stay inclusive. Adjacent ranges like 100..119 and 120..139 must pass. Tests should pin down partial overlap from each side, containment in both directions, identical ranges, single-register touching, and adjacent ranges, for both DR and IR.